Shaking a test tube sometimes fails or puts the shake pivot at the wrong height. The pivot's height above the tube should follow the tube's current liquid volume. It should not come from parsing the first two characters of the type string, which breaks when that prefix isn't a clean two-digit number.

Right now the shake pivot's height comes from float.Parse(mlType.Substring(0, 2)) * 0.0075f. That assumes mlType always starts with exactly two numeric characters. A single-digit volume, a three-digit one, a prefix with a unit letter, or a string shorter than two characters either throws (FormatException or ArgumentOutOfRangeException) or yields a number unrelated to the real contents. When it throws, the shake aborts before gmeShake is spawned and before isShaking is set. The class already tracks the volume numerically in fml, so I'll derive the offset from that, truncated to an int, and keep the same 0.0075f scale.

Edge cases: fml of zero puts the pivot at the tube's own position. Truncation drops any fractional millilitres, which keeps the step behaviour of the old two-digit integer prefix. It's worth checking whether mlType is still needed elsewhere. A test should shake tubes with volumes such as 5, 10 and 100 and assert that v3ShakePosition.y equals the tube's y plus (int)fml * 0.0075f, with no exception.